In the arbitrage symbol settings, an edit that makes a previously valid row invalid is reported to the settings item as an addition, because any change in the number of valid rows is treated as "added". Also, if the edited row carried the current first arbitrage symbol and has just become invalid, the first symbol is not moved on. Listeners then get the wrong kind of change, and the first symbol can point at a row that is no longer valid. Invalidating a row should be reported as a removal and should update the first symbol.

Today the handler filters arbitrageSettingList down to rows whose IsValid().State is Done. It calls updateFirstArbitrageSymbol only when the edited setting is the first of those valid rows. It then compares the previously stored list count with the new valid count, and any difference at all sets AddedSymbol. A drop, for example 3 stored and now 2, is therefore flagged as an addition. And when the edited row held firstArbitrageSymbol but has just turned invalid, it is no longer in the valid set. The first-row check fails, so the first symbol stays stale.

I'll split the count check by direction. A rise sets AddedSymbol, a fall sets RemovedSymbol, and an equal count falls into the existing else branch, which handles the modification case. I'm assuming the item exposes RemovedSymbol alongside AddedSymbol; I still need to check that property and how consumers react to it. For the first symbol, I'll also trigger updateFirstArbitrageSymbol when the edited setting's ArbitrageSymbol equals this.firstArbitrageSymbol. This is the simplest way to catch the row dropping out of the valid set. Tests should cover three cases: invalidating a valid row reports a removal and not an addition; making a row valid still reports an addition; and invalidating the row holding the first symbol moves it to the next valid row, or presumably to none.